The pool code in ObjectPool is hard to read in a few places. Locals are named vaguely or in a different style from the rest of the file: `param` holds the IPooledObject component, and `free_obj` is the per-prefab container node under freeNode. There are leftovers that do nothing, such as nulling a local just before it goes out of scope, a temporary that is only returned, and doubled parentheses in the capacity check. I want these cleaned up so the file reads consistently. Pooling behaviour must not change at all, because other code depends on it.

Right now, when an instance is taken from a pool config, it is detached from its parent and activated, and then InitInstance is called on its IPooledObject component if it has one. On return, instances past a non-zero poolCapacity are destroyed and dropped from the pool. Otherwise they are deactivated, parked under parentNode, and given Pool = owner. The register paths create a GameObject named after the prefab under freeNode and use it as config.parentNode. When no config exists for a prefab, the fallback path in the object getter instantiates the prefab directly and calls InitInstance. None of that is wrong. The naming is what hurts. `param` suggests a parameter, not the component being driven. `free_obj` is snake_case in a C# file that otherwise uses camelCase, and it describes a node that is specific to one prefab, not a free object.

So the work is purely cosmetic. I rename `param` to `pooledObject` in the three places it appears: the get path, the return path and the fallback instantiate path. I rename `free_obj` to `prefabNode` in both registration paths. I considered extracting the duplicated node-creation block and the duplicated GetComponent-and-InitInstance block into helpers, since they clearly repeat. But that reshapes the code more than a readability pass should, so I keep the structure and only fix the names.

The smaller cleanups need a check against semantics. In the release routine, `instance = null;` follows `UnityEngine.Object.Destroy(instance)`. Assigning null to a local that is about to go out of scope has no effect, and Destroy has already been given the reference, so removing it changes nothing. Returning `config.GetPooledObject()` directly instead of through `go` is equivalent. In the capacity check, dropping the redundant parentheses keeps the same short-circuit order: `poolCapacity != 0` is tested first, then `freeQueue.Count >= poolCapacity`. That keeps the "zero means no cap" rule the comment describes.

Nothing else should need to change. All the renamed identifiers are locals, so no callers or serialized fields are affected. Unity serializes fields, not locals, so prefab and scene data are unaffected. The surrounding comments still make sense with the new names. The one about setting Pool actually reads better with `pooledObject.Pool = owner`. I leave the Chinese `//注册池` comment as it is, since translating it is outside this pass.

For verification, existing behaviour is the specification. A test should confirm a few things. Getting an object from a registered pool calls InitInstance once and places the instance at the end of activeQueue. Returning it with room under the cap parks it inactive under the prefab's node, at the local origin, with Pool set. Returning it when the free queue is at a non-zero capacity destroys it and removes it from both activeQueue and the owner's instanceDictionary. Getting an object for an unregistered prefab returns a fresh active instance with InitInstance called. The release routine should still destroy one queued instance per call.